Test runs leave registry sections behind. The code under test writes defaults into "Global Settings", "Omnia Web API Service" and the core's "Signal Feedback" key on first read, and only the last is cleaned up, and only when a TestCore is built. The registry should end each run as it started.

Today TestCore's static constructor configures log4net and registers Cleanup.AtEnd(Cleanup.Keep(CoreServiceName + "\\Signal Feedback")). That ties the Signal Feedback snapshot to whenever TestCore is first touched. Keep probably records the section's state at the moment it is called, so it may be taken after some other test has already read and defaulted that section. Global Settings and Omnia Web API Service are never kept at all. The real need is to snapshot every server section the code writes defaults into, before any test runs.

So I am moving this into Cleanup's static constructor, next to Keep("Tests"), and looping over the three sections. I am also adding a module initializer that forces the class constructor to run before any test code. On net48 the ModuleInitializerAttribute has to be declared internally. TestCore then only configures log4net, and its summary drops the Signal Feedback sentence. A test should check that a section missing at start is gone again after the run, and that one that existed is restored.